When a point is added to a 3D plate position, its number is one more than the last stored point's number. If the points are out of order, the new number can repeat one already in use. New numbers should always come after the highest existing one.

Today, when a position already has points, lastNum is set to the Num of the final element of position.Points plus one. That is correct only if the last element holds the highest number. If a point is inserted or loaded out of order, the last element is not necessarily the highest. Say the numbers are 1, 5, 3. The next point would be 4, and a later one would be 5 again, which is a duplicate. The fix is to take the maximum Num across all points and add one. I'll use LINQ Max, which needs System.Linq. The branch is only reached when points exist, so Max will not throw on an empty sequence, and the clear case still restarts at 1. Gaps are still not refilled.

The 2D counterpart has the same last-element logic and needs the same fix. There I'll write an explicit loop. A test should add an out-of-order set such as 1, 5, 3 and check that the next number is 6.